When a user types while the current invoice row already holds an item, a prompt asks them to go to an empty row and enter the item serial. Answering No just shows the same prompt again, so the user is stuck until they press Yes. No should cancel: keep the current row and ignore the keystroke.

Today, inside the key-press handling for the invoice grid, when invoiceQItemGrid_DapperDATA is not null the code runs an empty do-while around XtraMessageBox.Show. It only exits on DialogResult.Yes, and then sets gridView1.FocusedRowHandle to -2147483647, the new item row. Since No is the default button (Button2), an accidental Enter or a deliberate refusal just reopens the dialog. The loop is the whole problem. The Persian message text can stay as it is.

I'm replacing the loop with a single call. On Yes, focus moves to the new item row as it does now. Otherwise I set e.Handled = true, so the key never reaches the grid and the filled row stays untouched. The early return applies either way. Closing the dialog with Esc or the close box returns something other than Yes, so it takes the cancel path too, which is the right result. _KeyPressInInvoice is already set to true before the prompt, and I'm not changing that. A test should check that No shows the dialog only once, leaves FocusedRowHandle unchanged, and marks the key as handled, and that Yes still focuses the new row.